The alarms service needs tests that run against a lost database, just as the database service tests do. Today only the database service tests point the shared server setting at an unreachable name, per class. A second class doing the same would race with it. Every class that needs "no database" should share one setup and never overlap.

Right now DatabaseServiceTests reads the "Global Settings" DATABASE_SERVER key in a field initializer. Its constructor writes "np:unreachable" so SqlClient fails at once, and Dispose writes the saved value back. xUnit builds a new instance for each test, so this happens around every fact. The setting is process-wide registry state. If a new AlarmsServiceTests class copied the pattern, xUnit would run the two classes in parallel by default. One class's Dispose could put the real server back while the other is still relying on the lost database, or the saved "original" could itself be "np:unreachable".

So I'm removing the per-class write and restore and putting both classes in a shared "NoDatabase" collection. Tests in one collection don't run in parallel. The override and restore then probably belong in a collection fixture next to the collection definition, which I still need to write or check. It should read the key once, write the unreachable name, and restore the saved object after the last test. With the constructor gone, DatabaseServiceTests no longer needs IDisposable. The new alarms test should pin down three cases for Store: a type with characters other than letters and digits is refused, an empty type is refused, and a well-formed batch still returns false because the database is lost.